The textual list element can freeze the UI thread forever when rows are loaded before the row elements match the visible row count. Pressing Home can also throw when the first row holds no item. Both should be handled without hanging or crashing.

Right now LoadRows spins in a while loop with an empty body until oObjects.Count equals oVisibleRowsCount. Nothing inside the loop changes either value. So if RecalcRows has not run for the current height and row height, the loop never ends and the thread hangs. The comment above it says LoadRows indexes oObjects up to oVisibleRowsCount, so the guard is needed. It just has to bail out instead of blocking. I'll turn the loop into an if that returns early and keep the "Block, do not remove" note. That skips the load entirely for that pass. The caller probably recalculates rows and reloads later, but I still need to check that a skipped load doesn't leave oFilledRowsCount stale in a way callers depend on.

In the Home key handling, the code casts oObjects[0] and calls Item.Select() directly. An empty or partly filled list can leave that first row's Item null. I'll assign the cast to lElement and only call Select when Item is not null. Tests should cover LoadRows returning promptly when the counts differ, and Home on an empty list not throwing.